The client account page shows billed hours but never shows the hours actually logged in time entries for that client's projects; that field stays empty. Supervisors reviewing an account should see the summed time-entry hours next to the other totals.

The client edit code resets lblaHours and the currency totals to zero up front. Later, it fills lblaHours from AHOURSUM when that sum is positive. A running SESHOURSUM is probably accumulated in the same pass, but it is never written to any control. I want the time-entry hours handled the same way. I'll seed lblTEHours with "0.00" next to lblaHours and overwrite it only when SESHOURSUM is above zero, using the same "########.00" format. Following the existing pattern keeps zero and negative sums showing "0.00", consistent with the comment about hours. I still need to confirm that SESHOURSUM really sums TEHours rather than aHours, and that the page markup has a lblTEHours control.

The test should seed a client, a project and one time entry where TEHours (2.5) differs from aHours (3). It then checks that the input named lblTEHours carries value "2.50", which proves the right column is summed and formatted to two decimals.